The reference-interface property declarations in the AUTOSAR V4xx domain classes carry leftover tracker-tag comments of the form "ARXMLPROPADAPTER-NNNNN: Adding property 'X'". These record when each property was added, not what it means, and they sit next to the descriptive comments that do. Strip these tags throughout so the interfaces keep only the comments that describe each property.

In this interface, the properties Dest, Target, TargetAsDdsServiceInterfaceDeployment, TargetAsSomeipServiceInterfaceDeployment and TargetAsUserDefinedServiceInterfaceDeployment are each preceded by a one-line tag comment. The tag cites ARXMLPROPADAPTER-10623 or -10599 and says the property is being added. Inside each property body there is already a comment that explains it. For example, Dest qualifies the deployment subtype targeted, which is DDS, SOME/IP or user-defined, and the typed views give the target as a specific deployment kind. The tag lines repeat the property name and add only ticket history. That history belongs in version control, not in the interface file.

I am removing only those tag lines and nothing else. The explanatory comments, the property types, the get/set accessors and the region markers stay exactly as they are. Some of these files have only Dest and Target. Others have typed TargetAs* views, or a single read-only reference such as FieldRef or MethodRef. The same cleanup applies to all of them, including the tags citing 10598 and 10600. I still need to search the remaining V4xx files for any leftover "ARXMLPROPADAPTER-" tag, so none are missed. This is a comment-only change, so compiled behaviour does not change and no new test is needed. A successful build and the existing tests passing are enough to confirm it.